Visiting a player who owns no items shows the previous visited player's equipment. The earlier visit's item dictionary stays in place, and the new player's heroes are then tied to it. Each visit should reflect only the visited player's own items. A player with none should show an empty collection that their heroes still share.

In NetWork_Visit_User's receive handling, VisitInfo.Items is only replaced when the incoming item_list has entries. With an empty list the assignment is skipped, so Items still holds the dictionary from the last visit. An existing comment in the handler says the heroes parsed afterward then share that stale dictionary. The fix is to always allocate a fresh dictionary, sized from items.Count, before the count check, and to keep the loop guarded as before. I prefer this to clearing the old dictionary in place. Clearing could mutate something an earlier screen or hero still holds, and a new instance cleanly separates visits. The outdated comment goes away.

A test should first feed a visit reply that contains one item, so that Items has content. It should then feed a visit to the Rival fixture, which has two heroes and no items, and assert that Items is empty. It should also assert that a hero's DicItems is the same instance as VisitInfo.Items, so the sharing still holds after the reset.